Progress is not reliably kept between sessions. On startup the player's life count is never restored; the saved value lands in the first helper's upgrade level and overwrites it, and after a fresh install that upgrade looks like 3. Both in-game savers, the normal one and the endless-mode one, also mix up the three helpers. The second and third helpers get the first helper's values on save, and on load everything piles into the first helper. Each helper, and the life count, should survive a save and reload as its own value.

In firsttimecheck's load path the settings are read back one by one. The read of the "plife" key assigns to prefs.helper1ups instead of prefs.plife. That does two wrong things. It throws away the helper1ups value read earlier, replacing it with the life count or its default of 3. It also leaves prefs.plife at whatever it held before. The fix is to point that assignment at prefs.plife. With that, the earlier helper1ups read stands, and the comments that describe the overwrite no longer apply and go.

The two savers have copy-paste faults of the same kind. In endlesssave, the save writes prefs.helper1ups under both the "helper2ups" and "helper3ups" keys. The load reads those keys back into prefs.helper1ups. So helper2ups and helper3ups are never restored, and helper1ups ends up holding whatever was stored under "helper3ups". loadprefs is worse. Its save writes the whole helper1 triple (helper1, helper1spawn, helper1ups) under the helper2 and helper3 keys. Its load sends all three key sets into the helper1 fields, so the last read wins and helpers 2 and 3 are never loaded at all. In each case the key names are already right; only the prefs fields beside them are wrong. I make each helper's key and field match.

I could fold the repeated per-helper lines into one loop or a shared helper routine. That would make this kind of slip harder to repeat. But the prefs values are separate static fields, so a loop would need reflection or a new lookup table, and the two savers would still differ in what else they save. The direct fix touches only the wrong field names and keeps the key strings exactly as they are. That matters, because players already have data stored under those keys. A broader cleanup can come later.

There is one edge case worth noting. Players who already saved with the broken code have helper2 and helper3 keys that hold copies of helper1's data. After the fix those values load as they are, so their helpers 2 and 3 will look like helper 1, and a later save just writes those copies back. I can't repair that from the stored data, because the real values were never written.

The tests need to pin down several things. For firsttimecheck, a fresh launch should give plife its default of 3 and leave helper1ups at 0, along with the other first-run defaults. A second launch after saving should then bring back a spread of int fields, the spawn float, and the firsttime and tutorial flags. For the savers, one theory can run over both loadprefs and endlesssave. It gives each helper distinct values (1/11/1, 2/22/2, 3/33/3) so that any crossover shows. It lets enough time pass for the saver to write, probably on a timer, then resets the engine, zeroes the fields, and brings up a new saver to reload. Because the values are distinct, the test catches both a field written under the wrong key and a key read into the wrong field.

While I'm in the menu tests, I also want coverage of level select. The saved level should carry into the pending level. The locks and labels should track pages of nine, with a lock showing for every level above the one reached. A tap on a locked level should bring up the notification instead of loading, and a tap on an unlocked one should set the level and load. These tests guard nearby behaviour that reads the same prefs.